The rotation quaternion type used across the simulation has opaque member names: fields UG, Ug, UH, Uf, and several static helpers all called A or a. This makes conversion code hard to read and easy to get wrong. The components should read as x, y, z, w, and helpers should say what they do.

In this file, ToVector4d and ToQuaternion4 build a Vector4d from rotation.UG, Ug, UH and Uf. The struct's own comment says the components are (x, y, z, w), and its constructor assigns them in that order. The names carry no meaning, and UG versus Ug differ only in case, which invites swapped components. I am renaming the fields on Quaternion2 to X, Y, Z, W. The alternative is to keep the fields and add readable properties, but that leaves two spellings alive. A plain rename is cleaner. In the same pass, the overloaded A and a helpers on Quaternion2 and Basis3 get descriptive names: FromBasis, Slerp, FromQuaternion, FromAxisAngle, GetRow, GetColumn.

Here the mapping is one to one and the component order into Vector4d stays x, y, z, w, so behaviour is unchanged. Every other reader of the old fields and methods has to move with it: the Unity conversions, the skier code, the interpolation, and the tests. The redundant A() wrapper around ToQuaternion can go. The existing round-trip test should keep passing with the new names, pinning that basis, quaternion, and Unity rotation still agree.